On touch devices, dragging a finger only tilts the FPS camera up and down; sideways drags do nothing, so players cannot turn to look around. When the look axes are set to both X and Y, a horizontal drag should turn the view as well.

Today the touch branch of FPSMouseLook adds touch.deltaPosition.y times sensitivityY to rotationY and clamps it between minimumY and maximumY. It then writes the angles back while copying transform.localEulerAngles.y unchanged, so yaw never moves on touch. I will take rotationX from the current yaw and add touch.deltaPosition.x times sensitivityX only when axes is MouseXAndY. I read the yaw from the transform each frame instead of keeping a running total, so any other turning of the transform is kept and yaw stays unclamped. I refer to the enum as global::MouseLook.RotationAxes because the MouseLook() method on this class would hide that type name.

Update also returns early when Time.timeScale is 0. I will count tapTimeWindow down by Time.deltaTime there, so the window probably runs only while the game is not paused. The fx test should check that one drag changes pitch and yaw together: x becomes 340 and y becomes 60.